The firmware-too-old test only confirms that some message box opens and then closes it. It never checks what the box says, so a wrong or changed warning would still pass. The test should check the exact firmware warning text, the way other UI tests now check their messages.

Right now, after calling VersionVerify on a background thread, the test waits for any form whose type is named MessageBoxForm. It then closes every such form on the UI thread and joins the thread. That proves a box appeared, but nothing about which box. If the code showed a different message, this test would not notice. The other UI tests are moving to a shared helper, Ui.CloseMessageBox, which waits for the box, posts its Close, and returns the text by reading the msgbox_text field.

I'll use that helper here and assert that it returns the exact "firmware of the device is too old" sentence. This also removes the hand-written loop. One difference: the helper closes only the first matching box, while the old code closed all of them. If a second box ever followed, the check thread would not finish and the 10-second Join would fail, which is fine. Everything after that stays the same: the join check and waiting for the form to be disposed or hidden.